When the supply price with VAT is derived from the supply price without VAT, it comes out rounded to the decimal places set for prices without VAT, not those set for prices with VAT. It should follow the with-VAT precision, so the stored value matches configured formatting and later totals.

In this branch the code computes prp_Price_Supply_WithVAT by calling VAT_Calculating.Get_PriceWithVAT with prp_Price_Supply_WithoutVAT and prp_VAT_Rate. It passes tmp_Price_WithoutVAT_DePl as the precision and tmp_VAT_Rate_DePl + 1 for the rate. It then rounds the result with Numerics.Round at tmp_Price_WithoutVAT_DePl again. The result is a with-VAT price, so both its calculation and its final rounding should use tmp_Price_WithVAT_DePl. The input precision was probably copied into the output by mistake. I only swap the precision in those two places and keep the rate precision as it is. I do not change the order of calculation.

When the two precisions are the same, nothing changes. The difference appears when they differ: with the bug, the with-VAT price carries the without-VAT precision instead of its own. I still need to check whether the opposite branch, which derives the without-VAT price from the with-VAT price, has the mirror mistake. A test should set different precisions for prices with and without VAT, assign a supply price without VAT, and check that the with-VAT price is rounded to the with-VAT precision.